The designer-initialization code in several billing forms is hard to read. HeaderPanel is cast to DevExpress.XtraEditors.XtraScrollableControl just to set its appearance, and in other forms there are similar casts and needless wrapping. The goal is plain, readable initialization code that sets up the forms exactly as before.

In this form's initialization, just after SuspendLayout, HeaderPanel is cast to DevExpress.XtraEditors.XtraScrollableControl before its Appearance.BackColor is set to FromArgb(204, 204, 204) and Appearance.Options.UseBackColor is set to true. The very next line sets HeaderPanel.Size with no cast, so the cast adds nothing but noise. Dropping it only holds if HeaderPanel's declared type already exposes the same Appearance members, and I still need to check how HeaderPanel is declared in the base form before I rely on that.

I'm leaving the behaviour alone: same colour, same flag, same size. The sibling billing forms carry the same pattern, sometimes with int/byte wrapping on the FromArgb arguments, so I'll clean them up in the same pass. Elsewhere that means dropping the System.Windows.Forms.Control casts on the panels and the redundant AnchorStyles casts. The file has to compile, the designer has to load it, and a check should confirm the header panel still renders in the 204-grey.